The Android service code that posts local notifications and opens the app's store page is harder to read than it needs to be. The notification icon is kept as a nullable value even though it always gets one, and a second fallback is applied later. Names like `i`, `url` and `url2` say nothing about what they hold. These redundancies and vague names make readers wonder whether a case is missing. The code should be tidied so its intent is obvious, with no change to behaviour: same icon choice, same extras, same store links.

In the notification path, `iconId` is declared `int?` and set from `notf.IconId ?? appInfo.Icon`. `appInfo.Icon` is a plain int, so the coalesced result can never be null. Even so, `SetSmallIcon` applies `iconId ?? appInfo.Icon` again, which suggests a null case that cannot happen. The comment already says the rule: a caller's icon wins, otherwise the launcher icon. So I type `iconId` as `int` and pass it straight to `SetSmallIcon`. The choice of icon stays the same and the rule sits in one place. I also rename the loop variable over `notf.ExtraData` from `i` to `extra`, because `i` looks like an index while each item is a pair whose first and second members go to `PutExtra`.

In the rate-app method, `url` and `url2` become `marketUrl` and `webUrl`. That makes the try/catch easier to follow: the `market://` link is used when the Play Store package lookup succeeds, and the https link is the fallback in the catch. The control flow, the flags on the fallback intent and both URL strings stay exactly as they are. I do not touch the bare `catch`, the null-conditional on `context?.PackageName`, or the later unconditional use of `context`. Changing those would change behaviour, and this pass is only about clarity.

The file-explorer service gets the same kind of tidy-up. The SDK check compares against `BuildVersionCodes.R` instead of casting to int and comparing with 30. `GetDrivesAsync` returns the awaited call directly. The cached `directory` is used consistently. The unused exception variable and the single-use `isFolder` local are dropped. The `global::` prefix on the permission constant is removed, and that needs a build to confirm the name still resolves. Since nothing here should change behaviour, the useful checks are simple. A notification with no `IconId` still shows the launcher icon, and one with `IconId` set shows that icon. Extras still arrive on the launch intent. The store link opens the Play Store when it is installed and the browser otherwise.